The OLM archive entry accessors all repeat the same lookup-and-cast from an entry pointer's handle to its directory object. This cast is spelled out separately when the directory tree is built and again in the accessors for an entry's name, its child count, the child at an index, and whether it holds a file. The repetition makes these functions noisy and means any change to how an entry resolves to its directory has to be made in many places. Behaviour must stay exactly as it is today; the goal is only to make the code easier to read and maintain.

Right now every function that works on an OLMArchiveEntry pointer reaches its directory the same way. It calls Get on entryP->_handle and casts the result to OLMArchiveDirectory, then reads Name, Children or FileNames from it. This happens in the tree-building loop inside olm_open_assets_file, once when adding a child and once when adding a file name. It also happens in olm_entry_name, olm_entry_child_count, olm_entry_child and olm_entry_has_file. Six copies of one parenthesised cast make each line hard to scan, and they spread the assumption that every handle maps to a directory across the file.

I'll add one small unsafe private static helper, DirectoryOf, that takes the entry pointer and returns the cast directory, and route all those call sites through it. I'm not changing what Get does or adding a typed variant of it. Get is probably shared with other handle types, and the only need here is one spot where an entry handle becomes its directory. Keeping the helper private and doing exactly the same explicit cast keeps behaviour identical. A handle whose object is not an OLMArchiveDirectory still throws an InvalidCastException, just from inside the helper now. olm_entry_child still casts the stored IntPtr back to an OLMArchiveEntry pointer, unchanged. The child-lookup function between olm_entry_child and olm_entry_has_file may use the same cast, and I should check it while I'm here.

No callers outside this file need to change, since every public-facing signature stays the same. A test should build an archive tree with nested directories and files, then check that names, child counts, child order and file membership come out as before. That includes an entry whose last path segment is empty, which adds no file name.